Two OData company controller actions, the ones checking the "HasTableWpngp" and "HasTableWepen" policies, obtain a company context but never give it back to the cache. Contexts should be returned once each request finishes, so cached contexts are not lost or held indefinitely.

Right now each of these actions obtains `__context`. If it is null, the action returns a 404. Otherwise it goes on to the authorization check and then the rest of the action, and the context is never handed back to `ZenraLin`. The cache probably expects every context it hands out to come back through `ZenraLin.ReturnCompanyContext`. Because these two actions never return theirs, each call probably leaks one.

I can't return the context at the end of the method. The action may still yield a queryable that gets evaluated later, during serialization, and there are several early returns, such as the failed policy check. So in the non-null branch I register `Response.OnCompleted` to return the context once the response has been fully sent. That covers every exit path after the null check. I'll keep the same wrapper in both actions and check whether other actions in the file use the same pattern. A test should confirm the context is returned exactly once after completion, even when authorization fails, and never when it was null.